When a client asks to reset a forgotten password, the stored password is replaced before the reset email is sent. If the email fails, the client is locked out with a new password they never receive. The password should change only once the email has actually gone out. Otherwise the user should see an error.

Right now the password-reset handler builds the reminder content with the random password. It then calls PodosatDataProvider.UpdateClientPassword with the MD5 hash of that password, and only after that fetches the subject and calls MailHelper.SendMail. The return value of SendMail is ignored, so a failed send still leaves the database updated. The user also still gets the "password-reset-complete" message. SendMail returns a string that is "ok" on success, so I can test that.

I'll move the subject lookup up and send the mail first. If the result isn't "ok", I call LogManager.ShowErrorMessage and return before touching the password. That way the old password keeps working. This order has an edge case: the mail goes out but the update throws, so the user gets a password that doesn't work. I accept that as less harmful. A test should stub SendMail to fail and check that UpdateClientPassword is never called and no completion message appears. On success, it should check that the update happens with the hash of the mailed password.